Three pick bonus machines, 92, 97 and 131, have no rows in the bonus pick theory. 131's minigame has just been moved to the V3 scene widgets: its back button is now a ButtonNode, and the "pick a mahal" hint is now a ControlNode. Nothing checks that this still works. I want all three bonuses played through against the fake server, from the first pick to the end state each one reports. For 131 the test should also cover the back button that delays the hint and the jackpot popup with its payout, the same coverage 156 and 114 already have.

The theory plays each machine's pick bonus against a fake server. It builds a minimal mini-game definition with one pick round and some popup rounds, plus a pick.object scene. It then configures the server's bonus per machine and picks until the server reports the game over. Machines 156 and 114 are "tiered". They get four popups, one per jackpot tier. They skip the start button, and at the end they go through the block that asserts the popup for the tier revealed a third time and the jackpot paid as a multiple of the line bet. Machine 125 is also tiered, but it has one popup and a back_button collect.

I add 131 to that tiered family. Its bonus reveals 114's jackpot tiers, with the reveal name Value4, until one tier shows a third time. It ends in the state "Complete", and its popup shows the tier won. That means four popups, BonusJackpotTiers set from the shared tiers, and the finished-state chain gaining a "Complete" branch. The jackpot assertion block then includes 131. Putting it in the existing `tiered` set is simpler than a separate branch, because the start click and the jackpot-tier configuration follow from it.

131 needs one more thing. Its minigame probably subscribes to the x_button's Clicked and posts "delay" to the pick_a_mahal control. After the migration that lookup is `BfSearch<ControlNode>`, so the scene has to provide a control by that name. I add "control pick_a_mahal delay" to pick.object only for 131. x_button is already in every pick scene. Once the picks show, the test clicks x_button and runs until pick_a_mahal's active state id is "delay". That proves the V3 button is found, its click handler fires, and the event reaches a ControlNode. If the lookups were still typed against the old V2 classes, the search would probably return null and the run would fail there.

Machine 92 is a race of four characters. Each pick moves one character a step, and the race ends when one reaches its third step. For the server that looks like jackpot tiers, so I reuse BonusJackpotTiers with the end state "Finished". I join it through `tiered || machine == 92` rather than adding it to `tiered`. It keeps its start click and its single popup, and it skips the tier-popup assertion, which assumes four scenes named by tier.

Machine 97's jars pay coins per pick until the bonus is "Closed". That is a plain pick count, so it gets BonusPicks = 3 and that end state, and it returns before the room/picks logic further down. I put the 92 and 97 branches before the existing per-machine configuration so that nothing later overrides them.

Edge cases: the restored variants cover only 114, 125 and 184, so I add no restored rows for the new machines. The item counts are 16 for 92 and 97 and 20 for 131. The winning tier in the popup check has to stay within the four popups, which 131 now gets. The finished-state strings must match exactly what each minigame compares against. If they don't, the pick loop never sees the game end. That is worth confirming in the 92 and 97 game code before I trust a green run. I also update the comments that list the tiered popups and the pick.object contents so they mention 131.